In UIList's press and click handling, the branches that end a touch repeat the same OnTouchStopped call in each arm, with only the pressed element's notification differing. This is pure duplication. I want it tidied so every path through these handlers stops the touch in one place and behaves exactly as it does today.

In the press handler, when the press ends, there are two branches. One runs when _pressedElement is set and calls OnPress(false) and then OnTouchStopped. The other runs when nothing is pressed and calls only OnTouchStopped. The click handler is the same: OnClick on the pressed element then OnTouchStopped, or OnTouchStopped alone. Both arms of each if/else end with the same call, so anyone editing touch-stop behaviour has to keep both copies in sync.

I'm folding each pair into one path. The pressed-element notification stays inside a null check, and OnTouchStopped is called once after it. Order is kept, because the element is notified before OnTouchStopped, which probably clears _pressedElement. So behaviour should not change. A test should pin down that OnPress(false) and OnClick still fire before the touch stops, and only when an element is pressed. It should also check that OnTouchStopped runs exactly once on both paths.